Several systems still cast values to the type they already have: the current font assigned to TextMeshPro components, drag targets compared with transforms, and items taken from absorb collection events. These redundant casts add noise and hide the real types. Remove them without changing behaviour.

In LanguageSwitchSystem the subscription sets the text on either the TextMeshPro or the TextMeshProUGUI component. If the font differs from CurrentFont, it assigns CurrentFont cast with "as TMP_FontAsset". The comparison just before that already treats CurrentFont as something assignable to the font property. So CurrentFont is probably already typed as TMP_FontAsset, and the cast does nothing except suggest the type might vary. I'll drop it in both branches rather than change how CurrentFont is declared. I should confirm the declaration compiles without the cast.

The same cleanup applies elsewhere. In PizzaIngredientsRetrievalSystem, the drag target comparison has an "as Transform". In AbsorbSystem, two add/remove handlers cast evt.Value to GameObject, and two other handlers cast e.Value the same way. If those values are already of that type, "as" cannot turn anything into null, so the null checks and reparenting work exactly as before. A successful compile is the main check. An existing test of language switching and absorb membership should pass unchanged.